Login replies that carry extra text around the JSON object, such as a server's trailing notice after the closing brace, fail to produce the logged-in user. ParseLoginData should read only the object itself, so these replies still yield the user and the current user's name is set correctly.

Right now ParseLoginData cuts the text from the first "{" through the last "}" into json and runs JObject.Parse on that cut. JsonConvert.DeserializeObject<GaltaZoUser>, though, still gets the whole str. So the check passes on the clean object, and then deserialization sees the surrounding text too, for example an HTML comment after the object. That call probably throws, the catch takes over, and the user never gets filled. The fix is to deserialize json, the same text that was just checked. Checking and deserializing the same text keeps them consistent. The leading comment should also change so it no longer says the whole input is deserialized.

This leaves one case as it is. A reply with no "{" still makes IndexOf return -1, and Substring throws before the try. That path is separate from this problem. For the test, I'll feed a valid object followed by a newline and an HTML comment. Then I'll assert that DataStorage.Storage.CurrentUser.UserName comes out as "anna". That pins down that text after the object is ignored.